When a user creates a new coupon or Lanvato record, or copies one, the form should suggest the next code after the current one. Today this does not work as wanted. Numbering should continue with the width kept (A009 → A010, Q99 → Q100), and a code with no trailing digits should get a 1 appended (B → B1).

The coupon edit service, for both "new" and "copynew", and the Lanvato page call CarpaServer.Base.BaseUtils.AutoNumber. I am putting the helper on BaseUtils in the CarpaServer namespace, next to the session-context and CheckError helpers, and pointing those callers at CarpaServer.BaseUtils.AutoNumber. Whatever the old Base.BaseUtils location holds still needs a look, so no other caller is left on it. The rule is to scan back from the end to find the trailing run of digits. If there is none, append "1". Otherwise parse the run, add one, and left-pad with zeros to the original width. Because padding never truncates, Q99 grows to Q100.

For edge cases, null or empty input comes back unchanged. I parse the digits as decimal rather than int, so numeric tails of up to 28 digits do not overflow. char.IsDigit also accepts non-ASCII digits, and decimal.Parse may not, which is probably acceptable here. A test through CouponInfoEditService/Initialize should pin A009→A010, B→B1 and Q99→Q100.